On the registration form, typing a Meiji-era staff birthdate such as "M44/3/15" or "M5/3/15" and pressing the age-conversion button gives no age, although slash-separated dates are the expected input. Both one- and two-digit Meiji years should give the correct age. Separately, the form should still close when the monthly salary is displayed as "\250,000".

In the 登録 age conversion, input starting with "M" is split on the position of the third character. For a one-digit year like "M5/3/15" the code checks that position 3 is "/" and then that position 5 is ".". For a two-digit year like "M44/3/15" it checks that position 6 is ".". The year and month are separated by "/", so the month/day separator is "/" too, and neither "." check matches a slash date. The fix is to compare against "/" in both checks. The offset of 1867 (Meiji 1 = 1868) and the way the date string is built stay as they are. The day is still read as the last two characters, so it needs two digits. "15" works, but a one-digit day still wouldn't.

The test sets the birthdate text on the staff tab, clicks btnサービス実施者年齢変換, and compares txtスタッフ年齢 with Year(Today) minus (1867 + era year), less one if today is before March 15. That covers both branches. I also want a test that the form closes and no 登録 stays open while 月給 shows "\250,000". The close path probably chokes on the currency-formatted text, so that needs a look.